Serializing an object to a stream as an XML string and reading it back corrupts any text outside plain ASCII: accented letters, non-Latin scripts and symbols come back as question marks. The round trip should preserve every character so stored or transmitted data matches the original object.

SerializeAsXmlString turns the object into XML through ToXmlString, encodes it with Encoding.ASCII, and writes a length prefix followed by the bytes through a BinaryWriter. The matching reader takes the Int32 length, reads that many bytes, and decodes them with Encoding.ASCII before handing the result to FromXmlString<T>. ASCII cannot represent anything above 0x7F, so every such character is replaced by '?' on the way out. Because the loss happens while writing, nothing the reader does afterward can bring it back. I will switch both sides to Encoding.UTF8. UTF-8 covers all of Unicode and is the default encoding for XML. It matches ASCII byte for byte in the 7-bit range, so streams written before this change still decode the same way.

The length prefix already counts buffer.Length, which is the byte count, so it stays correct even though multi-byte characters make the byte count larger than the character count. Encoding.UTF8 writes no BOM from GetBytes, so no stray preamble ends up in the buffer. I should probably check whether ToXmlString emits an encoding declaration such as utf-16 that could conflict. Deserializing from an in-memory string is unlikely to care, but that is an inference I have not verified. A test should round-trip an object whose string property holds accented and CJK characters, and possibly an emoji, and assert equality. It should also check that the written length prefix equals the UTF-8 byte count.